The gameplay scene has only one traffic car, running back and forth between two waypoints. Its trigger is only exercised with the player. With more cars sharing a road, a car should also stop when another car enters its trigger, and start again two seconds after that car leaves. Otherwise cars drive into each other. This needs a scene setup and a test that show it working.

Today the scene builds one `TrafficCar` with a `hoMove` over two waypoints, and a `TrafficTrigger` child that has a `TrafficController` and a `BoxCollider`. The car body has no collider of its own, so another car could never register in a trigger. The test only sends `OnTriggerEnter`/`OnTriggerExit` with the hero's collider. It checks that the car is frozen 1.9 seconds after exit and moving again after 0.2 more seconds. I'll move the per-car setup into a helper and give each car a `BoxCollider`. Both cars share a four-corner loop, the first starting at waypoint 0 and the second, `TrafficCar_2`, at waypoint 3. The target-task area, the rock and the `return extinguisher` move up to follow the car creation.

Rather than writing a second test, I'll run the same sequence in a loop over the hero's collider and `TrafficCar_2`'s collider. The loop checks that the car moves first in each pass, which also shows it recovered after the hero pass. Whether `TrafficController` reacts to a `TrafficVehicle` collider and not only the player still needs a look. If it doesn't, its tag check must be widened. The test should pin down the pause and the two-second resume for both kinds of collider.